The application's C# code still sits under the old root namespace Alsatix: ViewModels, Models, Serial, UserControls, Modules, Winui and their sub-namespaces. The product identity now needs Omniace as the root namespace everywhere, so that code, tooling and any reflection or XAML references line up with the new name. Until the whole project is consistent, mixing the two roots breaks the build or leaves stale names behind. The MainPageViewModel and every file that references it should use Omniace, with no behaviour change at all. Logic, strings and resource URIs stay exactly as they are.

MainPageViewModel lives in the Alsatix.ViewModels namespace. It imports Alsatix.Models, Alsatix.Serial and Alsatix.UserControls, plus a static import of Alsatix.Models.SamplingTime. In several places it also writes fully qualified names. These include Alsatix.Models.FftCursorManager.CursorMoveMode in the FFT cursor state update and the switch that picks the cursor-a, cursor-b and cursor-a-b bitmaps. They also include Alsatix.Models.PPChannelList, constructed from RA3100ForSaisei.RecordDataInfo.PPChannelInformation in three near-identical blocks that handle child channels.

The need is a rename of the root namespace from Alsatix to Omniace. A partial rename does not compile, because every type in ViewModels, Models and UserControls references the others. So this file has to move together with the user controls and view models that import it. YTCursorManager is one example: it compares against Alsatix.Models.RAPrinter.PrinterFuncStatus.RecordClosing. Another is the Y-T graph control, which references MainPageViewModel.GUIDisplayStateEnum and XAxisNotationEnum by full name.

I could just swap the using directives and drop the fully qualified prefixes, relying on the imports. But the qualified names are probably there on purpose, maybe to avoid ambiguity with another CursorMoveMode or PPChannelList somewhere. So I keep them and change only the root segment from Alsatix to Omniace. That keeps the edit mechanical and easy to check. It also avoids any new name collisions, since the qualified forms still resolve the same way. Adding a namespace alias or a type forwarder would only keep the old name around, and that is what I want to get rid of.

Other things need checking besides the C# files. XAML files probably declare xmlns entries like using:Alsatix.UserControls or using:Alsatix.ViewModels, and x:Class attributes will name the old namespace. Partial classes generated from XAML must match the code-behind namespace, so those have to change too. The project's RootNamespace and the default namespace for new files should be updated as well. Anything that resolves types by string, such as Prism's ViewModelLocator conventions, also needs a look. In MainPageViewModel, the ms-appx image URIs and the RA3100FileConverter, RA3100FileConverterWPF and BinaryDataHeader imports are separate assemblies or paths, not part of the Alsatix root. They stay unchanged.

There are a few edge cases. Nested namespaces like Alsatix.Models.RAPrinter, used both as a namespace and as a type, must be renamed consistently. Static usings must point at the renamed types. Comments in Japanese and logic such as the Replay versus Monitor branching stay exactly as they are. A grep for the string Alsatix across the repository after the edit should return nothing, or only deliberate leftovers.

As for tests, the main check is that the solution builds cleanly and that no Alsatix identifier is left. A smoke run should show the main page resolving its view model, with the Replay path going through the PPChannelList blocks. Switching FFT cursor modes should still load the right cursor images. Any unit tests that reference the ViewModels or Models namespaces need their usings updated, and they should pass unchanged, because nothing about behaviour should differ.